The internal members that tie our viewport and viewport-collection types to their underlying PDF objects have names that say nothing about what they do. The property returning a viewport's backing dictionary, the one returning the collection's array, and the dictionary's string-lookup helper all read like unrelated operations, so anyone following how a viewport's /BBox, /PtData or /Name gets into the file has to dig into each member. I want these renamed to say plainly what they expose, using the same convention the other PDF object wrappers in the library follow, with no change in behaviour.

Today a PdfViewport keeps its state in viewportDictionary and hands it to the collection through an internal property called AttachOptions. The collection hands out its viewportArray through one called PublishView. The bounds rectangle, a PdfStandardRectangle, and the point data object are written into /BBox and /PtData through their own PublishView accessors. Name is read by calling CleanTemplate("/Name", null) on the dictionary. None of these names say "this is the raw COS dictionary or array" or "read this key as a string", so the code that keeps the collection's list and its array in step reads far worse than it should.

The fix is to rename, not to add anything. A property that returns a PdfCosDictionary becomes CosDictionary, one that returns a PdfCosArray becomes CosArray, and the string lookup becomes GetKeyValueAsString. That follows the same pattern the Pdf3DNode and alternate-image wrappers use, where dictionaries, arrays and streams get CosDictionary, CosArray and CosStream and the typed readers get GetKeyValueAsBool and GetKeyValueAsNumber. These members are internal, so I can rename them outright instead of keeping the old names around as forwarding aliases, which would just leave two names for one thing.

I have to keep the type-based naming straight. The bounds rectangle exposes an array, so its accessor becomes CosArray. The point data object is stored under /PtData as a dictionary, so its accessor becomes CosDictionary, even though both were called PublishView before. The rectangle type, the point data type, and the dictionary helper are defined elsewhere, so they have to be renamed at the same time, and every other caller in the project needs fixing before it builds. I still need to check whether anything outside this namespace uses AttachOptions or CleanTemplate.

Behaviour must not change at all. When a viewport is inserted, its dictionary goes into the array only if IndexOf returns -1. So adding the same viewport twice grows the list but not the array. SetItem finds the old dictionary's array position before replacing it and writes the new dictionary there only if that position is not -1. Removal still goes by dictionary identity, not by index. The Name getter still falls back to null, and assigning null still removes the key.

Tests should lock in that behaviour, not the names. After adding a viewport, its dictionary should be in the collection's array. Adding it a second time should not duplicate the array entry. Replacing an item should swap the dictionary at the same array position. Removing should take out exactly that dictionary. Setting BBox should store the rectangle's array under /BBox. Setting point data should store its dictionary under /PtData. Name should read back null when /Name is absent.